In the contract UI tests, the helper that clicks OK on a modal dialog opened above another window keeps polling after that lower window has closed. It can then answer some later, unrelated modal window in another test. Once the lower window is gone, it should stop and answer nothing further.

AceptarEncima starts a Timer set to 100 ms. On each tick it walks Application.OpenForms, looking for a form that is not debajo, is Modal and is Visible. When it finds one, it stops the timer and accepts that form. The timer only stops on a match. If debajo closes and no window ever opens above it, the timer keeps ticking for the rest of the run. Any modal window that appears later, in another test, would then be answered with OK when nobody asked for it. That makes the tests order-dependent.

The fix is a guard at the start of each tick. If debajo.IsDisposed or it is no longer Visible, the timer stops, disposes itself and returns. I prefer this to a tick limit because it follows what the helper actually waits on, the window below. The header comment should also say that nothing is answered once that window is closed. A test should open and close a search without any dialog, then show a later modal and check that it stays unanswered.